Leaderboards show nothing and posted scores are lost. The score data keeps each board inside a "Leaderboards" section, but asking for a board's data returns an empty string, and posting to a real board changes nothing. Reading and posting should both find boards by name.

Right now GetScoreDataFor and PostScore both call GetField with the board name directly on mJSONObject, the root of the score document. The boards actually sit one level down, inside a "Leaderboards" object. So the root lookup finds nothing. GetScoreDataFor falls through to string.Empty, and PostScore's null check quietly skips the insert. I'll make both methods step into "Leaderboards" first and then look up the board name. I could instead flatten the stored document so boards sit at the root. That would mean reshaping the template and any data players already have saved, so fixing the two readers is the smaller and less risky change.

An unknown board name still returns null from the inner lookup. That keeps the existing behaviour: an empty string on read and a no-op on post. The chained call will throw, though, if a document has no "Leaderboards" field at all. I still need to confirm that the template and all previously saved data always include that field. Other places that walk the boards, such as clearing scores, probably need the same look. Tests should check these things:
- "Classic" data comes back exactly as it is in the template.
- Posted scores land in the board's sort order, ahead of ties, and entries beyond EntryCount are dropped.
- An unknown board gives "" and leaves the saved data unchanged.